The chart view-model code is hard to read and review. Equality checks in the mode and instruction-set parsers are written as double negations, which makes each branch take a second look to confirm what it matches. An event subscription wraps the handler in an explicit delegate constructor for no reason, and a loop counter has a meaningless name. I want this file, and similar spots across the charts code, tidied into plain idiomatic C# so it is easier to maintain. Behaviour must stay exactly the same, including which strings map to which test mode or AVX level.

Today ParseTestMode and ParseInstructionSet compare their input against StringTable.baa entries using the form `!(x != y)`. For strings this is the same as `x == y`, because the overloaded operators on string are exact complements: neither throws on null, and the result is always the logical opposite. So the condition is only harder to read. ParseInstructionSet has one branch that calls DetectBestInstructionSet and others that return Avx, Avx2 or Avx512. ParseTestMode returns SmallData, LargeData or Power. The order of the checks stays the same, and so does the fallthrough after the last branch, so each input still lands where it did.

The constructor subscribes with `new PropertyChangedEventHandler(OnLocalizerPropertyChanged)`. Method-group conversion produces the same delegate, and a later unsubscribe by method group would still match it, so the short form is a pure cleanup. In the dictionary builder, `num` becomes `count`. The `checked` block, the do-while bound of `count <= 16`, and the use of Add stay as they are. The existing comment about duplicate keys still holds: Add throws on a repeat, so the fixed keys added afterwards must not collide with "1" through "16". Renaming the counter doesn't affect that.

I am deliberately not restructuring the parsers, for example into a switch or a lookup table. The StringTable.baa calls are method calls rather than constants, so a switch on them isn't possible. A table would also change evaluation order and how often those lookups run, which is more risk than a readability pass should carry. The same light touch applies in the sibling files: renamed lambda parameters and locals, `!(a == b)` turned into `a != b`, and reusing the TryParse out value instead of parsing twice. For that last one I need to check that the logic is equivalent. The out value is only read when TryParse succeeds, so it matches `int.Parse`. Other files in the project may still use the old idioms and should get a look.

A test should pin down behaviour, not the rewrite. It should feed each known mode string to ParseTestMode and each instruction-set string to ParseInstructionSet and check the results, and also check what an unknown string and null produce. The dictionary builder should still hold the entries for "1" through "16" alongside the fixed keys without throwing. A language change should still reach OnLocalizerPropertyChanged.